When someone types several words into the MSIC code search box, the results match only the last word, and the earlier ones are ignored. Each word typed should narrow the results, so that only rows matching every word appear. This makes multi-word searches useful.

Today the handler splits `txtsearch.Text` on whitespace and loops over the words. On every pass it overwrites `dv.RowFilter` with a filter for that word alone and rebinds `dataGridView1`, so the final filter only reflects the last word. Split() with no arguments also gives empty strings when spaces are doubled or there is leading or trailing whitespace. A trailing space therefore yields a last word of "", whose LIKE '%%' matches everything.

I'll build one filter string inside the loop and skip empty words. Each word's three-column OR clause gets wrapped in parentheses and joined with " and ", so precedence stays correct. I'll set `RowFilter` and the data source once, after the loop. I'm keeping `EscapeLikeValue` for each word. If every word is empty, the filter stays empty, which clears filtering. A test should check that "a b" returns only rows containing both words, and that extra spaces give the same result as single spaces.